In the constructor that parses an event-receiver cache line of the form "assembly;class;type", the split result sits in a local named `tmp`, which says nothing about what it holds. Give it a descriptive name so the parsing reads clearly. Behaviour must not change.

The constructor splits the cache line on ';' into a local called `tmp`. When there are exactly three parts it assigns them to `_assembly`, `_class` and `_method`, then parses `_method` as an `SPEventReceiverType` with `Enum.Parse`. Any other field count leaves every field at its default. The only problem is readability: `tmp` hides that the array holds the cache line's fields. I am renaming it to `fields`, which fits the comment that already speaks of a field count. The other option, splitting into named locals, would add lines with no gain.

This is only a local rename. The split character, the length check against 3, the indexes and the `Enum.Parse` call all stay the same. That includes the existing behaviour where a type name that is not a member makes the whole constructor throw. No other code can see the local, so nothing else needs to change. The existing tests on valid three-field lines and on wrong field counts are enough, and they should pass unchanged.